The Queries module's customer lookup command still reaches the store and operator tables through the old Base.Model data-access path. It also carries using directives that no longer serve any purpose. The module should use the SQLite-based model access that the rest of the Queries view models are moving to, so its data access is consistent and its dead imports are gone. Lookup behaviour must not change.

Right now the command looks up the current store with Base.Model.ModelBase<Base.Model.LjvLojaModel>.Query<LjvLoja> filtered on IdLoja and calls First(). The comment notes that First throws when no store matches and the catch then reports the service as unavailable. The operator row comes from Base.Model.ModelBase<Base.Model.LjvVendedorModel> filtered on TerminalStatus.IdOperadorCaixaLoja, falling back to an empty LjvVendedor so sale.Cpf can still be passed along. The Queries module is being moved onto the SQLite namespace for model access; at least one other view model now imports SQLite. So I'll point both queries at SQLite.ModelBase<LjvLojaModel> and SQLite.ModelBase<LjvVendedorModel>. I'm keeping the fully qualified SQLite prefix rather than adding a using, because the short name ModelBase could probably become ambiguous with the Base namespace still imported. That needs a check.

The predicates, the First versus FirstOrDefault semantics and the empty-record fallback all stay as they are. A missing store still throws into the existing catch, and a missing operator still gives a blank LjvVendedor. The unused ExternalServiceLog import goes as well, alongside similar cleanups in sibling commands. I still need to confirm that the SQLite model types expose the same Query signature and resolve LjvLojaModel and LjvVendedorModel. A test should pin three things: a known store and operator resolve correctly, an unknown store still reaches the unavailable-service path, and an unknown operator still yields an empty record.